Starting Form1 in a test, with the agreement already accepted, is set up by hand inside the start tests. A private Start helper there shows the form, and the marker file is written separately. The new project history tests need the same start, and copying the helper into each class would let the copies drift apart. I want one shared way to start Form1 the way the program does after an earlier acceptance. The test that checks the agreement dialog must keep starting Form1 without a marker file.

Right now StartTests has a private Start(robot) that creates a Form1, shows it, and returns it. The robot parameter is never used. The history test writes agreementFile itself before calling Start. The agreement test calls the same helper but with no marker file, so the dialog appears and the robot ticks its checkbox. The project history tests I am adding need the "agreement accepted, form shown" start too. Adding a private copy in that class would duplicate both the marker write and the show. So I am moving the helper into the shared Workspace module as StartForm1. It writes the empty agreement file and then creates and shows Form1. Writing the marker inside the helper means no caller can forget it.

That choice matters for the agreement test. It must not get a marker file, or the dialog it drives would never open. So that test now creates and shows Form1 inline. It should still assert that the agreement file exists afterward and that the form is visible. The history test drops its own File.WriteAllText(agreementFile, "") and calls StartForm1(). What it pins down is unchanged: one row, with eleven cell values, a leading 1 and then ten values read from the history file. Workspace.Open presumably resets the folder each time, so a marker left by one test should not leak into the agreement test. I still need to check that.